Several views open follow-up scenes (the 1v1 and regular battle loading screens, ladder, battle log, multiplayer) by forcing additive loading at each call site. Scene loading mode should be decided consistently by the shared loader's standard behaviour rather than by each caller.

On the 1v1 start path, this handler parses the GameInitPacket and calls UDPManager.Instance.Init with 0 and that packet. It then loads BattleScene synchronously and starts Battle1V1LoadScene through SimpleLoader.LoadSceneAsync, passing a null callback and LoadSceneMode.Additive. The same explicit Additive argument appears at the other call sites. I'll drop the mode argument so SimpleLoader's default applies. I could pass LoadSceneMode.Single explicitly instead, but that would keep the choice spread across callers. Once the argument is gone, nothing in this file uses UnityEngine.SceneManagement, so that using goes too. A file that still passes LoadSceneMode.Single to LoadScene keeps its import.

The ordering stays the same: UDPManager is initialised first, then BattleScene, then the loading scene. The comment on the regular battle path says BattleLoadMediator reads Players[0] from UDPManager, so Init must still run before the loading scene appears. One thing still needs a look: what SimpleLoader's default mode is, and whether BattleScene survives when the loading scene is loaded without Additive. A test should start a 1v1 match and check three things: which scenes end up loaded, that the loading screen shows, and that its mediator gets the player data.